Physics-driven bones (hair, cloth, accessories) snap to wrong orientations and positions when the rest pose is restored, especially once the parent bone has rotated away from its setup pose. The rigid body and the displayed bone should go back exactly to their original rest placement relative to the animated parent, whatever the parent's current rotation is.

At setup, the rest rotation is stored as nRigid.transform.rotation * Inverse(parent.rotation). That is a rotation relative to the parent expressed on the wrong side. Reset then rebuilds the world rotation as DefaultRotation * parent.rotation. The two steps cancel only while the parent keeps the rotation it had at setup. Once the parent turns, the reconstructed rigid rotation is wrong, because quaternion products don't commute. The parent-local form is Inverse(parentRot) * worldRot, and the matching world form is parentRot * local. I'm switching both places to that convention together. Changing only one of them would break even the non-rotated case. The target rotation is still built as rigid rotation * cr.Rotation, so it follows the corrected rigid.

The position reset has a second problem. When the pose isn't rotation-only, the target is placed from cr.Position. The setup code stores DefaultPositionTarget as the parent-local rest point of the target, which is the value the reset should restore. cr.Position is probably a per-frame value, so I'll use DefaultPositionTarget, matching how the rigid already uses DefaultPosition. A test should rotate the parent by a non-trivial angle, trigger the reset, and assert that both the rigid's and the target's world pose equal parent transform times the stored rest offsets.